The mini-game tests start play by calling a free-standing static helper that finishes the countdown. That helper is not tied to the scene under test, and each test repeats the same boilerplate for setup, activation and result checks. I want every test to start play through the scene object it just built, so the tests share one consistent way of setting up and starting games. This matters because starting play should clearly act on that scene and not on whatever global state the helper touches.

Each match-three test builds a scene through MatchThreeScene.Build or BuildHijaiyah3 and then calls MiniGameParts.FinishCountDown() before touching the game. That call does not take the scene, so it probably works on a global lookup of the countdown UI. Other test classes (snake, wudhu, the rhythm game) are moving off MiniGameParts onto a MiniGameScene object. That object holds the Canvas and BaseFields, gives StarTracker() and an AssertResult helper, and has a Play method that can also take objects to activate. For consistency the match-three scenes should expose that same UI object, and the tests should call scene.Ui.Play() in place of the static countdown helper.

Here the call is a straight swap at the same point in each test: Hijaiyah1, Hijaiyah2 and both Hijaiyah3 tests. Assertions that read UI right after it stay as they are, such as the "5s" game timer and the "0/1" objective badge. The Hijaiyah3 badge is checked after Play, and the timer test still expects "5s" with no time passed. So Play must finish the countdown without moving the clock on. MatchThreeScene has to carry the Ui it builds, which still needs a look in that helper. The no-argument Play should mean nothing extra is activated, unlike snake's Play(_game, _field). The existing assertions should still hold unchanged and pin this behaviour down.